The test session helper prepares a game start by clearing only one static table, the TaskMediator_UGUI handler table. Handlers an earlier start left on the static EventManager bus survive, and they belong to mediators bound to services that no longer exist. Because of this, one test class has to do its own extra cleanup, and it repeats the setup steps by hand to simulate a second run on the same data folder. Every test that boots the game should get a clean start from the shared setup, including a restart on an existing data folder.

Right now GameSession.Setup always makes a fresh temp folder under "hex4-tests" and resets Context.firstContext. It clears TaskMediator_UGUI.funcDic through reflection, turns off console logging and calls Host.Setup. It never touches EventManager._mapListeners. That is a static map, so listeners registered by an earlier start's mediators stay there, and the next start's events probably reach handlers whose services are gone. One test class works around this with its own ForgetEarlierStarts, which clears both dictionaries. For its restart case it also sets firstContext to null and calls Host.Setup by hand. So the reset lives in two places, and any new test that skips the helper would inherit stale listeners.

I'm moving the cleanup into GameSession.Setup and clearing both _mapListeners and funcDic with one shared set of binding flags. To cover the restart case, Setup gets an optional dataPath. When it is null, Setup keeps its current behaviour and makes a new folder. When it is given, Setup reuses that folder, so a second run can call GameSession.Setup(GameSession.DataPath) and still get the full reset. I prefer this to making ForgetEarlierStarts public and calling it next to Setup, because callers would have to remember to pair the two calls. I'm adding using directives for System.Collections, System.Reflection, Alsanor.Hex4 and calmefen.Base so the reflection calls stay readable. The other test class then drops its helper and its manual setup steps.

Both field names are private, so if either one is renamed the GetField call returns null and Setup throws. That failure is loud, which is fine for tests. I'm also tidying the title wait so it looks up IntroView_UGUI only once. Tests should show that booting twice in one process raises no error logs, and that a restart on the same folder reaches the title and starts the game.